The signed distance from a point to this extruded shape is wrong for points inside it. Between the base and the top, the code reports a non-negative distance even though the point is inside the solid. Callers that treat a negative result as "inside" cannot tell interior points from exterior ones. There is a second problem: the cached bounding box is stored by reference to a local box, so later changes to that box can leak into the cache. The wanted behaviour is a negative distance for interior points, equal to the depth to the nearest face, and a cached bounding box that belongs to the shape alone.

In the branch where the point projects over the shape, the distance is the length of `normalToPlane`, which is `basisPoint - projectedPoint`. The existing comment says this is never negative. That is fine above or below the solid. A point between the ends, though, still gets a positive value, so containment is lost. I will compute the raw height along `ZAxis` from `Vertex(0)`. When it is strictly greater than 0 and strictly less than `Height`, I will replace the distance with the negated minimum of three values: depth to the base, depth to the top, and planar distance from `projectedPoint` to the outline. That is a proper interior signed distance. A point sitting exactly on a cap keeps the non-negative value. I am assuming `Vertex(0)` lies on the base plane, which is probably true but needs a check.

For the outline distance I will add a small helper. It loops over consecutive vertex pairs up to `VertexCount - 1`, skips degenerate pairs where both vertices are equal, and takes the minimum result of `CmGeomUtils.GetDistFromPointToLineSegment`. I need to confirm the outline is closed, meaning the last vertex repeats the first; otherwise the closing edge is missed. Separately, `_BoundingBox = pBox` aliases a local. I will copy it with `new CmBbox3d( pBox )`. Tests should cover a mid-height interior point, a point near a cap, a point near a side wall, a point on a cap, and a point outside above the shape.